The connection synchronizer no longer lines up with the shared connector domain. It takes its connect from the old QAC namespace and checks direction values named QacPriority, ExternalPriority and Bidirectional. The shared ZALNETIA domain now uses QacToJira, JiraToQac and Both. The synchronizer should use the shared type and names, with the same behaviour: one-way connects sync in their own direction, and two-way connects sync both ways.

Today InternalSynchronizeConnection takes a QAC.Common.Domain.Connector.Connect. It runs the QAC-to-Jira synchronizer when the direction is QacPriority or Bidirectional. It runs the Jira-to-QAC synchronizer when the direction is ExternalPriority or Bidirectional. The connector types are probably now defined once in ZALNETIA.Common.Domain.Connector, whose ConnectDirectionEnum uses QacToJira, JiraToQac and Both. Related call sites are being moved to those names too, so this method has to follow or it will not build against the shared domain. I am switching the parameter to the ZALNETIA Connect and mapping the enum values by what each block actually calls. The first block invokes _initialSynchronizerQacToJira, so QacPriority becomes QacToJira. The second invokes _initialSynchronizerJiraToQac, so ExternalPriority becomes JiraToQac. Bidirectional becomes Both. I am not renaming anything by guesswork from the old "priority" wording.

Everything else stays as it is. The timestamp is still taken before any work, and connect.OnlyUpdatedAfter still serves as the lower bound of the window. A bidirectional run still goes QAC to Jira first, and any other direction value still runs neither block while returning the time. The surrounding comment about "Bidirectional" can stay, since it describes the behaviour rather than the member name. A test should check that QacToJira calls only the QAC-to-Jira synchronizer and that JiraToQac calls only the Jira-to-QAC one. For Both it should check that both run in that order, and for any other value that neither runs. In every case the returned time should be the one taken before the synchronizers run. The using directives for ConnectDirectionEnum in this file probably need a look as well.